Across the page models, the ReverseInit override names its parameter "returndData", a misspelling. It reads badly, is easy to copy wrongly, and makes the code look careless. The parameter should be spelled "returnedData" everywhere, and behaviour must stay exactly the same.

Each page model under RenteTix.PageModels overrides ReverseInit(object returndData). In the Solaio page model, it casts the popped object to Solaio and copies Tipologia, ConfineZonaId, ConfinanteTipo and Note back into _solaio, then raises property-changed notifications. The misspelled name shows up in the signature and in every cast. Renaming it only inside the method is enough, because C# callers almost always pass this argument by position. A named-argument call would break, though, so I still need to search for "returndData:" before I trust that. The base class may also declare the parameter with its own name, and an override can use a different one, so its spelling probably needs checking too.

I'm doing a plain rename in every override, including the Parete, Elemento, Ventilazione, Zona, Emissione, DatiGenerali and CapacitaTermica ones and the two note-only pages. I'm leaving the repeated "as" casts alone, even though they return null and throw on the wrong type, because changing them would change behaviour. No new test is needed. The build and the existing navigation flows should keep working as they do now.